In the level update loop, two local flags have misleading names. `gameIsOver` actually means that every living player has passed the boss trigger point, so the boss should wake. `boss` actually means the monkey boss is no longer alive, so the level is complete. Rename them so each name says what it tracks, with no change in behaviour.

Right now `gameIsOver` starts true and is cleared whenever any player is alive with `geom.position.X` below 18000f. It then gates `monkey.Activate2()` together with the `nbOfPlayer > nbOfPlayerDead` check. Despite its name, it has nothing to do with the game ending. It only tells whether the boss area has been reached. Separately, `boss` starts true and is cleared when `monkey.alive` is set. When it stays true, `GameInfo.Instance.levelCompleted` is set. Anyone reading `if (boss)` would guess it means "a boss exists", which is the opposite of what it does. I'll rename them to `bossReached` and `bossDefeated`.

Both variables are locals, so nothing outside this method can depend on them. The comments already describe the real meaning, so they stay as they are. I won't touch the logic itself: the `failed` handling, the never-incremented `nbOfPlayerDead` counter, and the order of the `monkey.Update` call all stay the same. No new test is needed beyond confirming that the boss still activates past x 18000 and that the level still completes when the monkey dies.